The update signature and manifest validation in UpdateContract compares the schema and algorithm identifiers against hard-coded string literals. The same values already exist as constants elsewhere in the class, and a comment asks people to keep the two in sync by hand. If someone changes one and not the other, valid updates get rejected. The validation should take these identifiers from a single source.

ParseSignature deserializes the signature JSON and then rejects it unless Schema equals "summer-ninja-update-signature-v1" and Algorithm equals "ECDSA_P256_SHA256_RFC3279", both compared ordinally, and unless KeyId and Signature are non-blank. ValidateManifest does the same kind of check for the manifest schema against "summer-ninja-update-manifest-v1". The comment above the signature check says the literals must match SignatureSchema and SignatureAlgorithm, so the class already declares those names. ManifestSchema is probably declared alongside them. The duplication exists only because the checks were written with literals. I will compare against SignatureSchema, SignatureAlgorithm and ManifestSchema directly and drop the comment, since the reference itself now guarantees what the comment only asked for.

Before that, I need to confirm the three are const or static readonly strings with exactly these values. If any differs, behavior changes. Ordinal comparison, the blank checks on KeyId and Signature, and the existing exception messages all stay as they are. A test should accept a signature and a manifest built from the constants, and reject a schema or algorithm that differs only in case or has an extra character. It should also check that blank KeyId and Signature values are still rejected.